History timestamp parsing in the JSON helper asks for a timestamp mode that does not express what the doc comment promises: keeping the offset through parsing and only then normalising to UTC. Timestamps should parse under the explicit-offset rule, so instants stay correct and match the import rules used elsewhere.

UtcTimestamp in HistoryJson passes a TimestampRule built with TimestampMode.None to DataProtocol.Timestamp and then calls ToUniversalTime on the result. Its doc comment says offsets are kept through parsing and the value is only then normalised to UTC. "None" does not say that; it reads as no rule at all. The other protocol builders I'm touching now use TimestampMode.ExplicitOffset in their CSV layouts. They drop Iso8601 and Column, and they pair it with BarStamp.ExplicitOpenClose for daily bars. So the JSON path should ask for the same mode, and the whole pipeline will then agree on one convention.

The fix is just the mode argument. The two nulls and the ToUniversalTime call stay as they are. I'd rather not add a local parse with DateTimeOffset.Parse, because DataProtocol.Timestamp should stay the single place where timestamp text is read. I still need to check how DataProtocol.Timestamp treats text with no offset under ExplicitOffset. It probably rejects it, so that should be confirmed. A test should pin this down: an input with a non-zero offset, such as +09:00, must come back as the same instant in UTC.